When I add a line in the sale invoice's line editor and then open that same line again before saving the invoice, changing the quantity and saving gives an error message. Editing an unsaved line should just work, and the invoice should save with the new quantity.

When the line editor writes its values back into the grid row, it puts SlcMultiCombo_Job.MyId straight into the Job_SaleTaxD_id cell. Several other cells take text, but this one is an id that is probably read later as a number. For a line with no job picked, MyId is probably empty or not numeric. So the raw value either fails in the grid or confuses the later save path, and the user sees a message. The invoice-level editor likely fills this column differently, which is why only the edit-before-save path breaks.

I'll pass the value through Common.MyConvertToDecimal before assigning it. That keeps the cell's type the same no matter how the row got there. I prefer this to adding checks at each later reader, because the fault is in what gets written here. The other places that write Job_SaleTaxD_id still need a look, to make sure they also store a decimal.

The test should add a Widget line with quantity 2, reopen it in the editor and confirm it shows "Inv4 Widget 2". It should change the quantity to 3, save the line and then the invoice. It must assert that no MSG: output appears and that saletax_d holds -3.0000.